The team screen hard-codes the four-player limit in several places. The checks that hide the add-picture button, the loop that finds the first empty player slot, and the loop that counts active slots each use a literal 4. Only the remove-picture path uses a named limit, and it is local to that method. The limit should be defined once for the whole class so every check agrees and can be changed in one place.

Today `teamHandler` uses the team size in several ways. Some code compares `pCount == 4` to hide `b_picAdd`. The add path loops `i < 4` over `b_pic1234` to find the first inactive slot. Another routine counts active entries with `i<4` and hides `b_picAdd` when `cnt == 4`. Inside `doRemovePicFromTeam`, a local `const int MAX_PLAYER_COUNT = 4` serves the same purpose under a name, but nothing else can see it. If the team size ever changed, someone would have to hunt down every bare 4, and missing one would leave the add button showing or hiding at the wrong count.

I'll move the constant up to class scope next to the fields and delete the local copy. `doRemovePicFromTeam` keeps compiling against the class constant. Then I'll replace each literal 4 used as the player limit with it. I'm keeping it a `const` and not a serialized field, because `b_pic1234` is sized in the inspector and an editable limit could drift past the array length. Behaviour stays identical at 4. A test should confirm that the add button hides once four slots are active and that the empty-slot search still covers indices 0 through 3. Any remaining 4s elsewhere in the class still need a look.